Flipping the continuous backup (CDP) switch in the client's Settings does nothing until the service restarts. The service reads the CDP list, its watchers and frequency only at startup. When a user saves settings, the running service should pick up the new switch and watched items right away.

Today the service calls StartCDPWatcherThread once during startup, when stopCDP is not "1". That pass builds the watched items from CDPBkpsetUtil, which now keys on each profile's CDPCHECKED in the machine INI. When the client saves its settings, it sends a LOAD_USERSETTINGS command over TCPIP. Nothing in the CDP path listens for it, so a profile switched on or off keeps its old watchers. The per-profile CDPCHECKED check in StartCDPBackup only gates backups. It does not change what is watched.

I'll subscribe to TCPIP.Instance.MessageReceived right next to the startup call. The subscription only happens when CDP isn't stopped, and it covers the dedup-server case too. On LOAD_USERSETTINGS I'll call RefreshCDPDictionary and then StartCDPWatcherThread again. I'll do this on a new thread so the message handler isn't blocked by INI reads and watcher setup. I still need to check that StartCDPWatcherThread can be called twice without stacking duplicate watchers, and what happens if two saves arrive close together. A test should save settings with CDPCHECKED toggled and confirm the watched items follow without a restart.